When the hero is built from a model that carries no sprite, the sprite the game keeps is not the one its collider and triggers find. Triggers such as the hot spring then do not recognise the hero walking in. The hero's sprite should be the same object that triggers see on the hero's game object.

Today HKSpriteManager loads the prefab or makes a new GameObject, then asks go.GetComponent<HKSpriteL>() for the sprite. A blank model answers that call with a new, empty sprite rather than null. So the null check passes, the code skips the branch that attaches the proper sprite type, and the hero we hold is probably not the component a collider-driven trigger gets from the game object. I plan to use GetComponents<HKSpriteL>(), which only lists what the object really carries, and take the first entry or null. That puts blank models back on the creation path and leaves models that carry a sprite as they are. The _spriteType check stays in place.

In PlayerRunTests I'll add a test that starts a run in the city and asserts that Hero is the same object as Hero.gameObject.GetComponent<HKSpriteL>(). It should also check the real effect. I'll make a spring object with HKBathHolyLightEnterEvent, clear Link, and send OnTriggerEnter with the hero's collider. Then I expect message 102501 with a first byte of 1. The spring goes in a finally block so it is destroyed even when an assertion fails.